Two parsing spots in the Self class read awkwardly. One is the weapon-button index parse. The other is the lock fish ID parse. Each stores a TryParse result in a throwaway boolean, and the variables have vague names like str, temp and bresult. Tidy both so the code is easier to read, with behaviour left exactly as it is.

In the weapon-button handler, the button's go.name is parsed into index. The code saves the TryParse result in bResult and then tests it. When parsing fails it sets index to -1 and returns. In the lock section, lockFishID.value is split on commas, spaces and semicolons, with empty entries removed. Each piece is parsed into temp through a bresult flag, and successes are added to ids. Nothing here is broken. The temporary booleans just add noise, and str and temp say nothing about what they hold.

I'll call TryParse directly inside each if. I'll rename str to parts and temp to id. This keeps the current behaviour intact. Non-numeric names still give -1 and an early return. Pieces that aren't numbers are still dropped. If ids ends up empty, no lock is sent, while isLock has still been toggled as the comment says. No other code needs to change. Any existing test should still pass unchanged: a non-numeric button name should be ignored, and "1, x;3" should yield ids 1 and 3.